The desktop calendar, opened from the main window, does not follow the main window. It always opens at its default place instead of where the user last left it. It ignores the current options, such as week numbers, both when first created and after Tools > Options is confirmed. Its status bar does not show the main window's status and item counts. Its Undo does not track the main undo stack. When shown, it does not list the tasks. The mini desktop calendar also ignores the current options. Both desktop calendars should reflect the main window's state.

Today the DesktopCalendar property creates the form lazily. It wires MainForm, CalendarInfo and the SwitchToMiniMode, HideDesktopCalendar and ShowMainWindow events, and nothing else. MiniDesktopCalendar does the same with its own events. ShowDesktopCalendar just shows and activates whichever form is asked for. Nothing passes the saved position, the current options, the undo state or the task list to the new form. Each of these is its own gap.

For placement, the desktop form's Move and Resize probably save its place per screen. So on creation I find the screen from the saved DesktopCalendarLeft/Top point and ask ProgramSettings.GetDesktopCalendarRect for that screen's working area. I apply the result as Bounds only when both its width and height are positive, so an unsaved place leaves the form's own default. Both forms get RefreshWithCurrentOptions right after creation. ShowOptions calls it again on each live, undisposed form when the dialog returns OK, and also updates the month and year week headers.

For Undo, I subscribe to Utilities.UndoStack.EnableUndoChanged and call desktop.UpdateUndo, then call it once so the form starts in sync. I capture the stack and the form in locals. I unsubscribe on the form's Disposed, so a closed form does not stay rooted by the stack or get updated after disposal. Using the event keeps the form in sync with any undo change, rather than only when someone thinks to refresh it. The status bar is handled in UpdateStatusBar: when the desktop form is alive, it receives the current status and item counts. After showing the full form, ShowDesktopCalendar refreshes its task list and calls UpdateStatusBar, so it is current as soon as it appears. The mini form needs neither.

Tests should pin down that toggling week numbers through Options updates both forms. They should also check that showing the full form yields the main status and counts, the undo state, and the undated tasks.